When an instance is loaded, the readers for its data files (job sizes, ready times, early and tardy penalties, processing times, due dates, delivery dates) are never closed. Each reader is replaced or dropped while its file is still open. Main runs all sixteen instances in one process, so these handles build up and the files stay locked until garbage collection. Every data file should be released once it has been read. This applies to both loaders and to Main's param.txt reader and result writers.

The loading method reads V through a single TextReader variable, txtR. It then points that same variable at jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt and ProcessingTime.txt in turn. Each new StreamReader is assigned over the old one without disposing it, so every file before the last stays open. The final one is never closed either. DueDate.txt and DelDates.txt use their own locals, txtR2 and txtR3, and those are also never disposed. Main calls this loader once per run, so each run leaves at least eight handles for the finalizer to clean up.

I can't put a using declaration on txtR, because the variable is reassigned and using locals are read-only. Splitting it into one local per file would change more than I need. So I call txtR.Close() just before each reassignment and once more after the ProcessingTime loop. txtR2 and txtR3 are each assigned once, so a using declaration fits them. They are then disposed at the end of the method, not right after their loop, and that is fine. The other loader reads its files in a different order but follows the same pattern, and gets the same treatment. Main's param.txt reader and its three result writers move to using declarations too. Using declarations need C# 8, so the project's language version needs a look.

A test should load an instance and then open each data file for exclusive write or delete it, and that should succeed. Running several instances in a row should not leave handles open.